The Gantt chart's task card, the modal where a user edits one activity, has no end-to-end coverage in the GUI test suite. Saving the card's details, adding a project member to the task, and removing that member all go through page methods that nothing exercises today. A regression in any of them would reach users unnoticed. I want a single test that drives the card the way the browser does. It should check that the new name, end date and progress land in the database, that an added member appears in the task's user grid, and that removing the member leaves the task with no assigned users.

The existing Gui tests open a chart with OpenChart, call page methods through Call with a JSON body, and read results back with Scalar. The nearby test checks that a non-permitted user is refused with "You do not have permission to edit this activity." and that the name stays "Members only". Nothing covers the happy path of the task card. The methods the card uses are SaveActivityModal, AddUserActivityModal, GetGridUsersData and DeleteUserFromActivity, and none of them is tested. I'll add one test that runs them in the order a user would, since each step depends on the previous one.

For setup I create a project and a task with NewProject and NewActivity. I create a member with NewUser and insert a UserProject row with role 4, so the member is eligible to be added. The save payload has to match the shape the client sends: actId, dates as yyyy-MM-dd, progress and autoValue as strings, a notificationDto with an empty usersDto, hdField, and so on. I'm copying that shape rather than inventing a smaller one, because the method probably deserializes the full object.

After the save I assert "Passed":true, the renamed Name, an EndDate of today plus nine days, and a Progress of 30. I compare the date against DateTime.Today so it doesn't depend on the clock's time of day. The add call takes a semicolon-joined string of user, role and task. I check the effect through GetGridUsersData containing "card member" rather than through a raw table query, because that is what the card shows. The delete call takes user;task;project;1. Afterwards I count ActivityUser rows for the task and expect zero, which also shows the add didn't leave stray rows behind. No production code needs to change for this test.